The human-readable view of the Data Storage Index_List (index 3, subindex 5) leaves out entries: the last complete three-byte entry is never shown, so a single-entry list appears empty. Each entry in the list should appear, so Data Storage traffic can be read correctly.

The index-list parser walks the data in steps of three bytes. It only takes an entry when `data.Length > i + 3`, so it needs a byte past the end of the triple. As a result the final complete triple is always dropped: three bytes give no entry, and six bytes give one. The right bound is `data.Length > i + 2`. That reads every complete triple and skips a trailing partial one, so a 7-byte input ignores its last byte.

Reaching this formatter through `GetSubIndexHumanReadable(data, 3, 5)` probably also depends on the subindex type being resolved through `ResolveDataType` rather than the raw `variable.Item`. The Data Storage variable likely refers to its record by reference, so I'm fixing that path as well.

The test should feed exactly one triple, 0x00 0x40 0x01, and pin the text ending "DS Index List=[64.1,]". That covers the off-by-one and confirms the first two bytes are read big-endian as 64.